The error-handling blocks in this data-access class capture the connection string for logging in a local named just `s`, and that name appears in five separate catch blocks. Anyone reading or maintaining the error path has to work out what `s` holds before they can follow what gets passed to `RegistrarQuery`. I want the local to have a descriptive name in every one of those catch blocks, so the logging code reads clearly on its own. Behaviour must stay exactly the same.

Each catch block I'm touching does the same thing. It picks the connection string from `Connection.SqlConnection.ConnectionString` when `SqlConnection` is not null, and otherwise from `Connection.ConnectionString`. It stores that in `s` and hands it to `RegistrarQuery` along with the exception. In three of the blocks `lastException` is recorded first, and `CoreParameters.RetornarUltimoResultadoValido` then decides whether to stop immediately. The other two simply rethrow. The one-letter name tells a reader nothing about what is being logged, and because the pattern repeats five times, the ambiguity repeats too.

I'm renaming `s` to `connectionString` in all five places and leaving the conditional expression and the `RegistrarQuery` call alone. The repetition does suggest pulling the selection into a small helper, but that would change structure across several methods. For now I only want readability and no risk. Inside each catch the variable is scoped to its block, so the new name shouldn't clash with anything else there. I'll still check that no enclosing scope in those methods already declares a `connectionString` local or parameter, because C# rejects a local that shadows an outer local. I also need to update every use of `s` inside each block, which in practice is just the `RegistrarQuery` argument.

There is no behavioural change to test. A clean build confirms the rename is complete and doesn't collide with anything. The existing tests around failure logging and the `RetornarUltimoResultadoValido` retry behaviour, if there are any, should pass unchanged.